The grid calculation helpers still fetch their format strings, unit suffixes and the unit-system setting key through an older embedded-text loader. Code elsewhere in the project is moving to a single shared string lookup. This leaves two parallel ways of reading the same resources. Please move these helpers onto the shared lookup so there is one path to maintain. Formatted values, unit labels and metric/imperial detection must come out exactly as they do now.

Today every literal in this class comes from `EmbeddedTextLoader.LoadText("", id)`. That covers the base numeric format and the per-decimal fragment in `FormatValue`, the document key and comparison value in `GetUnitSystem`, the metric and imperial suffixes, and the extra suffix added when `foSDependent` is set. Related code is already being moved off its own loader (`EmbeddedTextReader.DecodeString`) and onto `ResourceDecoder.DecodeString`. So this class would be left as the odd one out, still calling a separate loader for the same kind of lookup.

I'll switch each call to `ResourceDecoder.DecodeString`. Every call keeps its empty first argument and the same numeric id, so each call site keeps the same shape and only the lookup changes. I'm not restructuring the class, caching the decoded strings or folding the repeated suffix lookups into fields. That would widen the change, and the goal here is to swap the lookup path without touching behaviour. The one thing I must confirm is that the new decoder resolves these ids to the same strings the old loader did. If it reads from a different table or uses a different scheme, the ids would return the wrong text. Once nothing calls the old loader, it can probably be removed, but I still need to look for remaining callers first.

Tests should pin down the observable output. That means `FormatValue` for 0, 2 and some other decimal count, and `GetUnitSystem` returning Metric when the document setting matches and the other value when it doesn't. It also means the suffixed strings for both unit systems, with and without `foSDependent`. These tests should pass the same way before and after the switch.